The 3D help button in the pyramid scene shows a free pair without spending a hint, and it still works while a hint is playing. Both help buttons should cost one hint each, neither should start a new hint while one is playing, and blocks marked by overlapping hints should go back to their normal size.

In GestureControl, a hit on help_button only checks that PairButtonValue is not "0" before calling showFreePair. It never decrements HelpCount or updates HelpButtonValue, and unlike block taps and shuffle it ignores PyramidLockedForSelection. That makes the 3D button a free, unlimited hint. I will gate it on !PyramidLockedForSelection and on HelpCount>0, then decrement HelpCount and refresh the label before calling showFreePair. That mirrors the UI button instead of adding a second counting path. The test host's "press help" also has to respect the UI button's interactable state, so that a press during a hint is refused the way a real click would be.

A second bug appears once hints can overlap. showPair saves the scale it starts from and restores that saved value. If a second mark lands on a block that is already enlarged, it saves the 1.2 scale and later restores it, so the block stays enlarged. Scaling up by 1.2 and then dividing by 1.2 lets overlapping marks cancel out. The test should pin down several things. One 3D tap spends one hint. A second tap or a press during a hint changes nothing, and the hinted blocks sit at 1.2. Repeated hints that overlap, where seed 0 hints one pair twice, leave every block back at scale 1 with no showPair left. A tap with zero hints keeps the label at "0", and pressing help then shows NotEnoughHelpMessage.